The main converter window does not come up in a usable state. On opening, it should list the DVD drives and the last-used input folder, and offer the conversion profiles, the UI languages and the output folder. Then it should read the disc's titles. Choosing File > load later should rebuild these lists cleanly, without duplicate entries, so the user can pick a source and convert straight away.

InitializeComponent builds the main window. It works with the labels, combo boxes, buttons, the output-folder text box, the refresh timer and the whole menu strip, for example mainMenuStrip. It hooks FormClosing to OnMainFormClosing and Load to OnMainLoad. The designer partial is where the control fields belong, so I am declaring one field there for each control, menu item and separator that InitializeComponent touches. I am also pointing Load at a new handler, Main_Load, in the code-behind. It is a separate method because File > load needs to call it again. I still need to check whether anything else refers to OnMainLoad, and drop or redirect that.

Main_Load first clears the input list, the profile list and the culture menu, so a second run does not duplicate entries. It then adds every CD-ROM drive, plus the stored last input folder if it is not already listed. It builds one checked-or-unchecked culture item per supported culture. The output folder has to be filled before a profile is selected, because selecting a profile validates and stores the folder. After that it starts refreshTimer. If inputs exist, selecting one triggers ReadDvd through OnInputChanged. If none exist, it calls ReadDvd directly, so the titles are still read with no drive present. ReadDvd detaches the subtitle handler while it refills secondaryComboBox.

Tests should cover three things. Loading twice must leave no duplicate items. With no drives, the titles must still be read. The stored subtitle language must come back selected, falling back to "No" when it is missing.